The ccsStorageService web service does not build. It relies on `using` directives for assemblies that are no longer part of the project (DataConvertList, HolyesFilterBox). It also uses a database connection, login check, zip helper and where-string builder that it never declares itself. It should compile and run on its own, against the project's current libraries, like the other priteTor services.

Right now ccsStorageService imports DataConvertList and HolyesFilterBox. Its methods probably use dtWork, _zip, SetUserSession, checkUserLoginTime and getWhereStr as though a base class or shared partial supplied them. That supplier no longer exists, so the names do not resolve. The sibling services (ccsMarkService, ccsOrderService, velranexOrderService, ChooseBox, ccsSaleService, velranexMarkService) hit the same problem. I give each class a small set of members instead of bringing back a common base class. The services differ in what they need: only some use _zip or getWhereStr. Keeping the members per class also avoids reintroducing the dropped dependencies.

dtWork connects to the CCS2012.Pubvar settings through SqlClient. The login helpers forward to LoginCheck.LoginInfoCheck. checkUserLoginTime returns true when a login is unknown or expired, so existing callers keep the meaning they expect. getWhereStr simply calls SeekCondition.getWhereStr. I still need to confirm that no remaining code in this file touches a type from the two removed namespaces. A test should call a storage query with both an expired login and a fresh one, and check that the where string is passed through unchanged.